Constructing this connection fails whenever the supplied native connection does not expose a data dictionary, because the constructor assumes it always does. Construction should succeed regardless. When no native dictionary is available, the DICOM dictionary should simply be left unset, so these connections remain usable.

Right now the constructor casts nativeReposConnection straight to IGetDataDictionary to read its Dictionary into dicomDataDictionary. The existing comment admits the cast demands that the native connection provide a dictionary, and that the later check only guards what goes to the codec. So a native connection without that interface throws an invalid-cast exception before the object is built, and the downstream guard never gets a chance to run.

I'll test with an "is IGetDataDictionary" check first: read the Dictionary when the interface is present, otherwise assign null. I'm choosing null over a fallback like dorlelioDataDictionary because the codec path already expects to handle a missing value, and substituting a different dictionary could silently change behaviour. I still need to look at every other use of dicomDataDictionary in the class to confirm each one tolerates null. A test should construct the object with a native connection lacking the interface and check that it succeeds. A second test should confirm the dictionary is still picked up when the interface is present.